The on-board crew list screens need more from the crew list row view model than it gives today. The row cannot say when the user edits a field the crew search depends on, changes the supply type or Shipsure access, or ticks the row. It also lacks department, team, sign-on port, birth place, agency and user fields, plus passport, SRB and display state. Rows should expose these and report such changes so the screens can re-search, refresh totals and validate synced crew: role, e-mail when used for login, and a due relief not before sign-on.

Today the row wraps an OBCrewListDetail entity. Each entity-backed setter writes the value only when Entity is not null and the value differs, raises PropertyChanged and marks the row dirty. IsChecked and IsCrewSelected are plain Set calls. Nothing outside the row hears about a change except through PropertyChanged, so a screen that wants to re-run the crew search after a name or birth date edit would have to subscribe to every row and filter by property name.

I want narrow callbacks instead. OnValueUpdated fires from the setters of the fields the crew search uses: supply type, last, first and middle name, date of birth, PCN number, e-mail address and rank. OnSupplyTypeChange and OnAccessToShipsureChanged cover the two fields that probably toggle other parts of the form. SelectionChanged fires from both tick properties. Each invoke sits inside the existing changed-value guard, and the tick setters use Set's bool result, so a callback fires only on a real change, and the field callbacks never while Entity is null. On a supply type change, OnSupplyTypeChange runs before OnValueUpdated. The sibling expenses and earning/deduction rows expose SelectionChanged as an Action in the same way, so the screens can treat them alike.

I am choosing public Action properties over a PropertyChanged subscription, which the slopchest row uses, because the owning screen assigns one handler per row and I don't want to match on property-name strings. A second plain assignment to an Action property replaces the first handler. That matches one owning list per row, but it is worth knowing. DepId, TeamId, TeamName and the other new entity fields deliberately do not fire OnValueUpdated, since the search does not use them.

The rest is state. DepId, TeamId, TeamName, SignOnPort, PlaceOfBirth, AgencyName and UserId follow the existing entity-backed pattern. PassportDetail, SribDetail, serial number, rank label, certificate fields, the mandatory and read-only flags, extension and days left are held on the view model only. IsUnsycnCrewMember is an unclear spelling, but the screens probably bind to it under that name, so I keep it as is. SetRelieverAndCrewFullName joins the first, middle and last names, dropping null or whitespace parts, so a missing middle name leaves no double space. It needs System.Linq, and it assumes the reliever name properties already exist on the row. I still need to confirm that, and that System is imported for Action and DateTime.

CreateValidationForSyncCrew adds three rules through AddPropertyValidation. A role is required only when IsAccessToShipsure is set. An e-mail address is required only when IsEmailUseForLogin is set. The due relief may not be before sign-on, comparing dates only, so the same day passes and a missing date on either side skips the check. I still need to check that RoleIdentifier, IsEmailUseForLogin, CrewDueRelief and CrewSignOn are on this class and that the base re-evaluates rules when the dependent flag changes, not just the validated property. Otherwise ticking Shipsure access may leave a stale role error. The screens that build these rows have to wire the callbacks and call the validation for synced crew.

Tests should pin several things. Setting an unchanged value invokes nothing. Changing each search field invokes OnValueUpdated once, while DepId or TeamName do not. A supply type change invokes both its callbacks. Ticking either property fires SelectionChanged only on a real change. The full name skips blank parts. Each validation message appears exactly under its condition, including a due relief equal to the sign-on date passing.